The date-parsing helper in ProjectHub keeps its DateTimeStyles value in a constant named AM_PM. That is misleading, because the value only allows whitespace and has nothing to do with AM/PM handling. The name should say what the value is, so readers don't misjudge how dates are parsed.

The helper trims the input and tries an exact parse against StorageFormat and two ISO-like patterns using the invariant culture. If that fails, it falls back to a loose parse under the current culture, then tr-TR, then en-US, and returns the date part or null. Every call passes a local constant called AM_PM. That constant is just DateTimeStyles.AllowWhiteSpaces, and the name hints at AM/PM designator behaviour that doesn't exist. I'll rename it to Styles, a neutral name, and leave the value and every call unchanged.

I'm not adding or changing flags. That would change which strings parse and isn't the goal here. Because the constant is local to the method, only its two uses need updating, and behaviour is identical. A test should confirm that the stored format, a "yyyy-MM-dd HH:mm:ss" string, input with padding, and blank or unparseable input still give the same results. Other misleading local names elsewhere, such as host2, wasLocked and header, get the same treatment.